The MathML writer classes for OpenMath elements use opaque names: base class LC, render method qD, child accessor us, row-wrapping helper aE. This makes each writer hard to read and maintain. They should carry descriptive names. The determinant writer and its siblings should produce exactly the same output as before.

The determinant writer ID extends LC and overrides qD(TJ). If us().Eba() is 0 it returns an empty string. Otherwise it opens an mrow, writes an mi for det and an invisible function application operator, renders the first child through its own qD with context.qK(1, false), and closes the mrow. The logic is fine. The problem is only the names: nothing in LC, qD or us tells a reader that this is a writer base class that renders MathML over its argument list.

I rename the base class to OpenMathWriter, the method to toMathML and the accessor to getArguments. Where aE is used I rename it to wrapInRow. Every subclass and every cast of a child to the base type has to follow, including YC, BE, WG, KD, XB, UF, HC, FG, EE and TF, plus the remaining writers and the base class itself. A test should confirm that det produces byte-identical output for zero children (empty string) and for one child.